On the three-phase view, the average current value never refreshes. Voltage, total current, neutral current, frequency, power and power factor all update as new readings arrive, but the average current stays stale. It should update along with the other values so the display is accurate.

In getVals3Ph I copy entries from vals into the backing fields, and iavg is assigned from vals[15] alongside the others. After that I raise NotifyPropertyChanged for each display property: T_vlnavg, T_vllavg, T_itot, T_iNeutral, T_frqavg, T_ptot, T_stot, T_qtot and T_pfavg. T_iavg is missing from that set. The field changes, but anything bound to T_iavg is never told, so the UI keeps showing whatever it read first. The cause is a simple omission, not a calculation error.

The smallest fix is to raise the notification for T_iavg in the same place as the others, next to T_vllavg. I could make the iavg setter notify on its own, but that would be inconsistent with how every other value here works, and I don't want to restructure the class for one property. The T_iavg name should still be checked against the real property name, since the binding only works if the strings match. A test should read the three-phase values twice and confirm a PropertyChanged event fires for T_iavg, with its value following vals[15].